The Oracle AST node classes and the matcher and delegate-provider partials are cluttered. They carry `using` directives for namespaces they never use, chiefly `Zenletia.Common.CoreAST`. They also put `[ExcludeFromCodeCoverage]` on fields and constants, where it does nothing useful, or on whole classes, which hides real code from coverage. The goal is to clean these up so coverage reports are honest and the sources stay tidy.

In this grant node, `OraDropMaterializedViewGrant`, the file imports `Zenletia.Common.CoreAST` but nothing in it uses that namespace. The private static `factory` field and the `uniqueKey` constant both carry `[ExcludeFromCodeCoverage]`. On a const that has no effect, since a const has no runtime code. On a plain field it adds nothing that a coverage tool probably needs. I'm dropping the unused using and both attributes. I keep the attribute on the members with real bodies, such as the `Factory` property and the deserialization paths, because that is where exclusion actually means something.

The same pattern repeats across sibling grant nodes and in `OraScopeIs`, so I'm applying it there too. In the `MatcherProcessor` and `OraDelegateProvider` partials, the class-level exclusion is broader and hides the whole class from coverage, so removing it there is deliberate. The risk is compile breaks if some type does live in a removed namespace. A build is the test, and coverage numbers will probably shift afterwards.